This technic code no longer fits the current needle data model, and I want it to build and run against that model again. Three things have changed: the "no mark" range mark is now `NeedleRangeMark.Empty`, not `Null`. Front colour data is read through `NeedleDataKind.ColorIndexFront`. Row insertion now takes two more flags.

Two behaviours should also stop for now:
- The R marks (LowerR, UpperR, UnionR) should no longer jump the insertion row to the last inserted row plus the tile offset.
- Rows whose tile window holds only Alternative actions should no longer be skipped.

Everything else should behave as before.

Today the distribution code names range marks, data kinds and the row-insertion call as the older model had them. It checks `NeedleRangeMark.Null` in four places. Two are early returns after the first written transfer row or knit row. The other two are filters on `shapeBorderOptions` in the left and right branches. It reads colours with `NeedleDataKind.ColorIndex`, and it calls `GetInsertState().InsertRows(index, 1, true)`. In the current model the empty mark is `Empty`, the front colour kind is `ColorIndexFront`, and `InsertRows` takes two more booleans. So the fix is mostly mechanical: rename the mark and the kind, and pass the extra arguments at each insertion site.

For `InsertRows` I pass `false` for both new flags. I still need to look at the signature to confirm that `false` keeps the old semantics: one row inserted at the index and returned, with nothing else touched. There are three insertion sites that must match: the transfer path, the knit path, and the `isFirstRow` branch that appends after `selectInsertedRows.Last()`. Each is followed by `SetOutsideFormSrcRowAndNeedleToInsertedRow`, so the returned row still has to be the new one.

Two conditions I switch off outright rather than rewrite.

The first is the R-mark jump. When the mark was LowerR, UpperR or UnionR, it set `indexOfInsertingNewRow` to `insertedRows.Count - 1 + infoTile.verticalOffset`. With it off, every mark keeps counting from where it was. That matches the rest of the work here, which also drops checks on marks the current model handles differently, such as the `AccMarksFrom`/`BackingEnd` lookups.

The second is the skip of rows whose knit and rear-transfer selects are all `Alternative`. As written, that check used `Skip(fromIndex).Take(toIndex)`, which treats `toIndex` as a count rather than an end. It is probably not a reliable filter anyway. With it off, such rows get a pattern row, and `InsertNeedleAndControlData` writes them like any other.

I keep these as constant-false conditions rather than deleting the blocks. The blocks stay in place and are easy to bring back once the mark handling is settled.

Edge cases:
- With the `Empty` mark, the method must still return right after the first matching transfer row and the first knit row that has data. Only the enum member changes there, not where the return happens.
- The shape-border filters must still exclude the empty mark in both the left and right loops.
- If all-Alternative rows now appear, the row count under a tile grows. That may shift `insertedRows.Count`-based indices further on. This needs a look.
- `colorIndex` is taken from `selectInsertedRows.First()`. It must now come from front data.

The comments above the changed conditions still describe the R-mark jump, the Alternative skip and the "Null" mark, so they become misleading. They need rewording to describe the current behaviour.

Beyond this code, the sibling code needs its own adjustments for the new `InsertKnittingElement` argument, the racking maxima and the layer defaults. Those are separate edits.

Tests should pin down four things:
- A tile with the `Empty` mark yields exactly one written transfer row and one knit row before returning.
- Tiles with LowerR, UpperR or UnionR insert at the running index, not at the last inserted row plus offset.
- A KE row with only Alternative actions in the window still produces a pattern row.
- Colours copied into the distributed rows come from the front colour data of the first target row.